The front-office order list no longer builds against the updated business-logic library. Loading orders, for game mode (FrontMode 4) and for the other modes, must still fill the orders grid with a bindable list, so the form keeps showing and updating open orders.

Today the refresh routine assigns the result of Order.GetGameOrders or Order.GetOrders straight to a BindingList<Order> and hands that to bsOrders.DataSource. After the library update these loaders probably return a plain list rather than a BindingList, so the assignment no longer compiles. Changing the loaders back would ripple into other callers. Wrapping the result in a new BindingList<Order> at this call site keeps the grid binding as it is. I am also adding the static import of CurrentSettings_v2, as two of the other front-office files are doing. The existing qualified FrontMode check still works.

The BindingList constructor wraps the list it is given rather than copying it. So removals through bsOrders, such as the one done after payment elsewhere in the form, write through to that list. This fails if the loader hands back a fixed-size collection such as an array, which I still need to check. A test should load orders with FrontMode 4 and with another mode, and confirm that bsOrders holds the expected orders. It should then confirm that removing one updates the position without throwing.